Date cells in spread sheets are read and compared as "yyyy/MM/dd". The voucher date fields and the txt*Ymd text boxes use 8-digit "yyyyMMdd". Because of this, a date value read from a grid cell does not match the same date held by the header fields. The change check and saving can then treat equal dates as different. Date cells should read and compare in the same 8-digit form.

GetCellValue_Date in SpdComm reads a cell and returns "" when the cell is empty or holds no date. Otherwise it formats the value with "yyyy/MM/dd". The date setter formats the incoming value the same way and compares that string with GetCellValue_Date to set PO_IsChanged. The two strings agree with each other. Callers that compare or store the cell string against a voucher date item or a txt*Ymd.Text, which carry 8 digits, get a mismatch or write a slashed string into a column that expects eight characters. The simplest fix is to make both the reader and the setter's comparison string use "yyyyMMdd" with InvariantCulture. Keeping the two in step means PO_IsChanged still works. Converting at each call site would spread the same fix across every screen. I will update the doc comment to state the 8-digit contract.

Empty and non-date cells still return "". The cell Value itself is still stored as a Date object, so only the string form changes. Callers that parse the returned string or expect slashes probably need checking across the project. A test should confirm that setting a date yields an 8-digit string from GetCellValue_Date. It should also confirm that re-setting the same date reports no change. Entry screens such as D21 and D81, which save from grid rows, should still write their vouchers correctly on F5.